In the Office 365 signature engine, the call that reads the SYS_FIELDS_USE_CULTURE system parameter does not clearly say it wants a culture. It is being built under Mono as well as Windows, and it should resolve the same way everywhere. Signatures must keep merging fields with the configured culture, or with none when unset.

When assigning a rule's template to a user, the engine calls SystemParameters.GetSystemParameter(_dsm, i, "SYS_FIELDS_USE_CULTURE", null) and passes the result to ToSerializableTemplate. The default is a bare null. SystemParameters has overloads taking a CultureInfo default and a string default, and probably a bool one too. A null literal fits both reference-type overloads, so which one is meant is unclear. This is probably reported as ambiguous on at least one of our compilers. I could cast the null to CultureInfo. Instead I'll use the generic GetSystemParameter<T> going into SystemParameters, with CultureInfo as the type argument. That states the intent and matches the Google Apps engine's identical call.

For CultureInfo the generic simply forwards to the existing CultureInfo overload, so the behaviour should not change. A configured value gives a CultureInfo, and an unset parameter gives the null default as before. A test should check both cases and should confirm the project builds on both toolchains.